The opportunity detail form does not line up with the renamed StorageArea enumerations that the other detail forms (company, site, contact, action) now use. It still builds its action layer with the old action-context value and checks reactivation against the old modify privilege name. It also keeps its forced company, site and contact ids private, so a calling form cannot preset them. The form should work with the current action-context and privilege names. Callers should be able to preset those forced ids, as they can on the other detail forms.

Right now frmDetailOpport creates _App_Action with eSchemaContexteAction.Organis_Details_Action. It gates mnu_Reactiver on ePrivilege.PRI_MODIFIER. Sibling forms are moving to context members named after the entity (societe, etablissement, contact, groupe), and privileges are moving to descriptive Option_… names. So the opportunity form should use eSchemaContexteAction.opportunite and ePrivilege.Option_modifier_un_element. I should still check that both members exist in StorageArea and that they mean the same thing as the old ones. A mismatch in the privilege would change who can reactivate a cancelled opportunity. I'll keep the non-short-circuit And as the comment describes, so the privilege is looked up even when the opportunity is not cancelled.

The other forms expose their forced-id fields as Public, and I'll do the same here for _Id_Societe_Forcee, _Id_Etablis_Force and _Id_Contact_Force, so callers can assign them before showing the form. Switching to properties would be tidier, but matching the sibling forms keeps callers uniform. I still need to find any remaining references to the old enum names elsewhere in the project, since they will stop compiling. A test should check three things: opening the form from a company, site or contact carries the forced ids through; actions load under the opportunity context; and reactivation is enabled only for a cancelled opportunity when the user holds the modify privilege.